The reward-tracking accessors in PlayerInfo build their preference keys by wrapping an already formatted key in a second, pointless string.Format("{0}", ...) call. That makes four small methods harder to read and adds a needless allocation each time. The key construction should be written plainly. The stored keys must stay exactly the same, so existing players keep their reward and timed-reward state.

Today IsRewardRecieved, SetRewardRecieved, GetLastTimedRewardTime and SetLastRewardTime all pass the result of string.Format(REWARD_TAG_FORMAT or TIMED_REWARD_TAG_FORMAT, carId, colorNumber) into an outer string.Format("{0}", ...). The outer call only reproduces its argument. Braces in carId are not an issue either, because the outer format string is the literal "{0}" and the inner result is only substituted, never parsed as a format. Dropping the wrapper therefore yields identical keys, which matters because these keys index persisted ExtendedPrefs data, such as "reward_recieved_gt_2" from the comment. I keep the misspelled method names and the format constants as they are. Renaming either would break callers or orphan saved values.

This fits a wider cleanup of redundant code in the project: an unused canvas lookup, a duplicated offset assignment, a verbose Vector3 copy. It needs no other change here. A test should check, for a few carId and colour pairs, that a value written with SetRewardRecieved or SetLastRewardTime reads back through the matching getter. Ideally it also checks the key against an entry saved before the change, so compatibility is pinned down.